Member resolution in the expression evaluator currently falls back to prefix matching when no property, field or event has the exact name. So "Len" resolves to "Length", and a typo or partial name quietly binds to whichever member happens to start with that text. This gives surprising, order-dependent results and hides mistakes. The fallback should accept only a well-defined alternative name. For properties and fields that is the name with "Get" in front, and for events the name with "On" in front. Anything else should not resolve at this step.

Right now ResolveMemberExpression looks up properties, then fields, then events, then nested types. At each step it first tries a member whose token value equals identifierName, and if none does, it takes the first member whose token value merely starts with identifierName. With a short identifier, that second pass can pick an arbitrary member. Which one wins depends on the order of the array returned by GetProperties, GetFields or GetEvents, and that order isn't something I want expression semantics to depend on. An abbreviation also hides the fact that the user typed something that isn't a member name.

I'm keeping the two-pass shape and the exact-match priority, and narrowing only the fallback predicate. For properties and fields the fallback becomes an exact comparison against "Get" + identifierName, so "Name" can reach "GetName". For events it becomes "On" + identifierName, which matches the common naming of event members. Both comparisons still use the same comparison value, so case sensitivity behaves as before. I considered dropping the fallback entirely. But a fixed, documented prefix keeps a convenient alias without the ambiguity, since an Equals comparison can match at most one name (modulo case-insensitive collisions, which FirstOrDefault already handles).

Nested types keep their current prefix matching, and the doc comment should say that explicitly so nobody assumes the new rule covers them too. The later fallbacks stay untouched: dynamic member access, inherited interfaces, the base type and the object-typed instance. That means an identifier that used to prefix-match a member will now fall through to those paths and probably to an error instead. Other code or docs that relied on "Len" resolving to "Length" probably needs updating, and that needs a look across the project.

Tests should pin down several cases. An exact name must still win over a "Get"-prefixed sibling. "Name" must resolve to a "GetName" property or field when no "Name" exists. "Click" must resolve to an "OnClick" event. A bare prefix such as "Len" must no longer resolve to "Length". And nested types should still accept a prefix.